Code shared with the other device classes in this SDK uses names that this class does not offer. It expects a Brileza version threshold, a maximum channel count, and a "no error" result code, so that code cannot be reused here as written. The K-type I2C sensor addresses and register numbers also sit in this general constants area instead of with the device logic that uses them. The aim is for shared code to compile and behave the same, with the K-type values kept where they belong.

This class currently defines version thresholds up to KDWEATHER_VERSION_THRESHOLD and MAX_CHANNEL = 4. It also carries the K-type sensor block: the base, redefine and Atmel addresses, and the factory and user calibration-type, points and ADC registers. Code written against other device classes refers to a Brileza threshold, MAX_CHANNEL_COUNT and ErrorCode.NONE, and none of these exist here.

I don't want a second set of values. I'll add each familiar name as an alias of an existing constant. BRILEZA_VERSION_THRESHOLD points at KDWEATHER_VERSION_THRESHOLD, MAX_CHANNEL_COUNT points at MAX_CHANNEL, and a small private ErrorCode class sets NONE to SdkConsts.RESULT_OK. The numbers then stay defined in one place. ErrorCode stays private because only code inside this class needs it, and it should not become part of the public surface. The K-type constants move next to the bank commands in what is probably the SMBL device class. There they also gain KTYPE_REGISTER_DEVICE_ID and the three redefine prefix bytes. I'm moving them rather than copying them so no two definitions can drift apart.

These constants were public, so anything that still reaches them through this class will stop compiling. I need to search the project for such references and point them at the new owner. A test should check that each alias equals its source constant. It should also check that the moved K-type values keep the numbers they have today: 0x00, 0x71, 0xF1, 0x13, 0x14, 0x30, 0x43, 0x44 and 0x60.